In the tactical return-fire scenario, the shield reaction can stall on a "WaitForEvent timeout" and nothing catches it. After a soldier shoots the marked gunner, the other gunners who can see him should fire back, and that is not verified either. The test should fail on the timeout and require that at least one crabman actually returns fire. Otherwise a broken reaction sequence can pass unnoticed.

Right now the test only checks that the reaction logs contain the DeployShield_AbilityDef activation by Crabman_7 and the "RETURN FIRE" screen text. If the turn change hangs, or an event wait expires before the reaction finishes, those strings can still appear, so a "WaitForEvent timeout" in the same output goes unnoticed. After Soldier_1 shoots the fifth spotted enemy, the test only asserts that the soldier's own shot happened and that the overwatch prompt appears. Nothing checks that the enemy return fire the scenario is named for actually occurs. The fix that makes the return fire happen lives in other files, so this test has to pin the behaviour down.

I'll add a negative assertion that the reaction output does not contain "WaitForEvent timeout". In the overwatch segment I'll assert a shoot activation prefixed "Crabman_". I match on the prefix instead of a specific crabman, because which gunners have line of sight may vary and the hit or miss is random. I'm not requiring a count of shots, because only the existence of return fire is stable. I'll update the comment to describe the return fire so the intent is clear.